This demo form for calculated members no longer compiles against the current grid library. The library has renamed several enumeration values it uses: the layout areas for pivoting hierarchies onto rows and columns, the position for appending calculated members at the end of a level, the drill action for expanding a member, and the cell type that identifies member caption cells in the draw handler. The demo should build again and behave as before: Product on rows, Time on columns, three forecast/trend members at the end of the top Time level, Drink expanded, and calculated member captions drawn bold navy.

The form's Init pivots the Product hierarchy onto the vertical area and Time onto the horizontal area. It rebuilds the cell set, looks up Time again, and appends three calculated members to the end of Levels[0]. It then expands "Drink" and makes Warehouse Sales visible. Grid_OnDrawCell picks out member caption cells that have a non-null calculated member and styles them. Several of these steps name an enumeration value that the library no longer provides: TLayoutArea.xlaVerticalArea and xlaHorizontalArea, TCustomMemberPosition.cmpEnd, TPossibleDrillActions.pdaExpand, and TCellType.ctMemberCaption. The form fails to compile because of that, not because of any logic error.

The sibling demos are being moved onto the same set of names, so I follow them. Rows become laRow and columns laColumn. Appending at the end becomes cmpLast. Expanding one level becomes esNextLevel. The member caption check becomes ctMember. I could alias the old names locally or add a compatibility shim, but that would only keep stale vocabulary alive inside one demo. Using the library's own names keeps this form consistent with the others.

The rest of the logic stays as it is. The second FindHierarchy("[Time]") after Rebuild remains. The three members keep the exact captions that Grid_OnCalcMember matches on, so their values still come from that handler. In the draw handler, the null-member check and the mtCalculated test are unchanged, so caption cells that carry no member are still skipped. The one thing I need to confirm is that ctMember covers the same cells that ctMemberCaption did, so the cast to IMemberCell stays valid. Another demo's draw handler casts ctMember cells to IMemberCell in the same way, which suggests it does. Likewise, esNextLevel should expand Drink by one level, as pdaExpand did.

Compiling is the first check. After that, opening the demo should show Product on rows and Time on columns. The three calculated members should appear after the existing top-level Time members, with values supplied by Grid_OnCalcMember. Drink should be expanded, and only calculated member captions should be painted bold navy.